In the crate's explosion handler, the code that spawns the fire effect and lifts it half a unit above the crate is cluttered. A declare-then-assign transform and a float that is written but never read make it hard to follow. Tidy it so it reads plainly, with gameplay behaviour unchanged.

When an object tagged "explosion" hits the box, the handler decrements hitcounter. If the box is not yet burning, it instantiates cratefire at the box position, parents it to the box and raises its local y by 0.5f through a temporary Vector3. It then sets onfire. The instantiated Transform is declared on one line and assigned on the next. A separate float f is assigned inside the y expression and never used again, so it is only noise and probably a compiler warning about an unused value.

I'll declare the Transform where it is instantiated and drop f, keeping the plain assignment to tmpVector31.y. I'm keeping the copy-modify-assign of localPosition because a Vector3 property can't be edited in place. The offset, parenting and onfire logic stay the same. The same kind of cleanup applies to the neighbouring scripts, which drop unused locals and casts and invert `!(x >= y)`. A check should confirm that the fire still appears once per crate, offset 0.5 upward.